The gesture recognizer's native constants, pointer flags and struct fields have names that do not match what the values mean. Flags that tell the tablet to disable press-and-hold, pen feedback and flicks read as key modifiers. Raw touch and pointer flags are numbered rather than named. The pointer down, up and update message names are attached to the wrong codes. Public members such as PressDelay, IsCursorShowing, IsCursorVisible and the Tap2/DoubleTap2/SecondaryTap2 events describe something other than what they do. Every name should say what its value really means, so the interop code can be read and trusted.

Today NativeStructs mixes names that look like gesture concepts with values that are really Win32 interop values. DoubleTapCount is 2, and the cursor property compares the cursor-info flags against a literal 2 to mean "suppressed". ShiftKeyFlag, ControlKeyFlag and AltKeyFlag (8, 16, 65536) look like modifier keys, but with the 1 in SingleTapCount they form the set of bits sent back for the system-gesture status query, which today is named GestureMessage at 0x02CC. PointerFlagOne/Two/Four/Sixteen and TouchFlagOne/Two carry no meaning at all. I rename these after what they control: press-and-hold, pen tap feedback, pen barrel feedback, flicks, new/in-range/in-contact/first-button, and fine-touch/want-palm for touch-window registration. The numbers stay the same.

The pointer messages are worse than badly named. PointerDownMessage is 0x0245, PointerUpMessage is 0x0246 and PointerUpdateMessage is 0x0247. The update message is 0x0245, down is 0x0246 and up is 0x0247, so each name points at the wrong message. Whatever dispatches on these names probably treats an update as a down, a down as an up and an up as an update. This is a real fix, not just cosmetic. Before I finish I need to check every switch or comparison that uses these three names, to confirm it relies on the name's meaning and not on the old number.

The PointerFlags enum has the same problem. Its values follow the Win32 pointer flag bits, but the names (Down = 1, Tap3 = 2, Up = 4, Update = 16, and so on) do not match them. The real down, update and up bits are 65536, 131072 and 262144. I rename every member so each value keeps its number and gets its correct name. Any code that tests PointerFlags.Down or .Up changes meaning under the new names, so each use needs a look to decide whether it wants the new-contact bit or the real down bit.

In the pointer-info struct the layout stays the same, but the field names are shifted. The first uint is the time, then the history count and input data. The InputModifiers field is the key states. The long is the performance count, and the final int is the button change type. Because PerformanceCount moves from a uint to the long, any reader of that field picks up a different member. Those readers probably need updating too.

Other names outside NativeStructs have to move with these, or the code will not build or will mislead. IsCursorShowing becomes IsCursorSuppressed and compares against the named constant. IsCursorVisible is really the pan-feedback-animates-back flag. PressDelay is the minimum distance from the centroid or pivot that GestureTracker uses to skip points, so it becomes MinimumDistance there as well. The hold timer is a poll timer. The double-tap delay is really the recent-touch window for spotting touch-made mouse input. The Tap2, DoubleTap2 and SecondaryTap2 events become Tap, DoubleTap and SecondaryTap, and the tile control's subscriptions must be updated. Renaming is better than adding comments next to the wrong names, because the wrong names invite misuse at every call site.

For tests, the tile touch tests raise events by string name, so they must use the new event names. They should still show that tap and double tap click the tile and that a secondary tap toggles checking only when AllowChecking is on. A test is also needed to pin the message mapping: a 0x0246 message must be treated as pointer down and 0x0247 as pointer up. It should likewise check that the pointer-flag members carry the Win32 bit values.